The boot test no longer matches the menu. The main menu's play button now opens a save-slot screen instead of going straight to the loading scene. The test should still check that the loading scene fills its bar, hands over to Game exactly once and then goes away.

Today the boot test clicks Canvas/LaunchButton, checks that build index 1 is active, then clicks Canvas/PlayButton and expects InitGame to be active. The menu now seems to put its play button under a title panel that opens a Load screen (the new save tests click Canvas/Title/PlayButton and expect Load). So this click no longer reaches InitGame. The save-slot path is covered elsewhere, so I load InitGame directly with SceneManager.LoadScene and step once. The bar, text and launch checks after that stay as they are.

The final check compares the whole scene list to exactly { "Game" }. That is brittle, because other scenes, probably rooms, may load additively beside Game. What matters is that Game is loaded once and InitGame is gone. I subscribe to sceneLoaded before loading InitGame and record each name. Then I assert that "Game" appears exactly once among the loads, that InitGame is no longer among the open scenes, and that no errors were logged.